SendAllParameters reports success even when the transfer throws. It shows the error message but still returns true, so callers can't tell that parameters weren't sent. PrintDebug also fails when no debug box is set. Failures should be reported as false, and debug output should be skipped quietly when there is no box.

Right now SendAllParameters catches any exception, shows ex.Message in a MessageBox, and then falls through to the trailing return true. A failed OEM_YSF;0 exchange, a failed YModem transfer or a missing prompt before OEM_YCF;0 all look like success to the caller. I'll return false inside the catch and keep the message box so the user still sees the reason. The doc comment says the method still returns true, so I'll update it too. I should check whether any caller ignores the return value or depends on it always being true.

PrintDebug only returns early for empty text. The comment says it needs a DebugBox set whenever non-empty text arrives, so with richTextBox null it would probably throw. I'd rather match DebugInfo and write nothing when there is no box. So the guard also checks for richTextBox being null, and the comment changes to match. Tests should cover two things: an exception in SendAllParameters gives false, and PrintDebug with non-empty text and no box does not throw.